In the Cryptogramer class, the fields holding the initialization vector and the encryption key have "List" suffixes, even though each holds a single byte array. The names read as collections and mislead readers. They should plainly say what each field holds, with no change in behaviour.

Cryptogramer stores its hash key, initialization vector and encryption key as private fields. The two byte-array fields are named initializationVectorList and encryptionKeyList. Each one is a single byte[]. The constructor fills the vector with eight fixed bytes, 0x00 through 0x07, so the suffix suggests a list of vectors or keys that does not exist. I'll rename them to initializationVector and encryptionKey. These match the Japanese comments beside them and the singular hashKey. Nothing else changes: the constructor assigns the same array, and the CryptLib.dll imports stay untouched.

Both fields are private, so nothing outside the class can depend on the names. I still need to update every other reference inside the class, probably in the encrypt and decrypt helpers that read the vector and key, or it won't compile. A successful build confirms the rename is complete. The existing encrypt and decrypt round-trip tests should pass unchanged.